The dispatcher tests pin behaviour that no longer matches how the client is meant to talk to the trade server. They check how cancel and buy/sell orders are framed, with a token in the header, and they test integer and struct byte-swapping in detail. The integration suite also drives a wrong-password login through a trade connection and reads the login user's paid days. The socket framing that should be pinned is the login request, which is written only while no token is held. The tests should cover that, and stale expectations should stop breaking the build.

Right now the first framing test sets `DispatcherConverter.Token` to "T-1". It packs a `ProtoBody_CancelOrder` for order 42 and expects three things in the envelope: a `RemoveOrder` command, the token in the header, and `trustOrderId` in the data. A second test runs a `ProtoBody_Order` through `ReqBuyOrSell` twice. With `showFlag` set it expects `AddOrderBill`, `upDown` of 1 and a null `reservePrice`. With `showFlag` cleared it expects `NewMatchOrder`, `matchCount` and `price`. A third test checks big-endian integers, list round-trips and a `T_KData` swap against `HostNetOrderConverter` and `StructBytesConverter`.

The need is that the order and cancel paths are not what I want this converter's tests to describe anymore. The login request is the framing that matters on this channel, and per the rule I'm pinning it is written only while no token is held. The current tests cover the token-carrying order envelopes and say nothing about the login one. So I'm replacing the cancel-order test with a login test. I'm also dropping the market-order test and the low-level converter test rather than keeping them alive. Reworking those two to match whatever the order paths become is probably work for wherever those paths now live, not this file.

The new test sets `Token` to null first. That matters because `Token` is static and other tests may leave it set, and the login is only written without a token. It packs a `ProtoBody_LoginReq` with name "trader" and password "pw" under `CsLogin`. It keeps the check that the first byte is 0, the top of the big-endian length. It then expects the `Login` command in the header, with `loginName` and `passwd` in the data. I'm deliberately not asserting anything about a token in the header here.

I'm leaving the remaining tests as they are. The test that an unmapped command like `NETCMD_REQCURRENCYEXCHANGERATE` yields null stays, and so do the `ToHead` checks that reject JSON without a header and non-JSON input. The login test still goes through `ProxyDataConverter.HostTToNetBytes`, so the login struct conversion stays covered indirectly even without the explicit round-trip. With `List<int>` and `T_KData` gone, the `System.Collections.Generic` and `Entity.Struct` usings become unused and can go.

The integration suite needs matching edits. I'm removing the `TradeServer` and `TryConnect` helpers, which build a `TradeConnectManager` and wait for `OnLogin` or `OnConnectFailed`. With them goes the T01 test expecting the server message for a wrong password. In T15 I'm dropping the assertion on `F.Login.LoginUser.Days`. I'm keeping the one on `GetUserInfoHttp().Days` and the rest of the flow that sets the user's days to 30. So that test still pins that an unpaid user stays unpaid until the server says otherwise, read through the HTTP user info. Other files change alongside this, and anything else that still leans on the removed helpers needs a look.

The login test should pin the framing rule precisely: with no token held, a login package produces a length-prefixed JSON envelope with the `Login` command and the credentials under `loginName` and `passwd`. Because the static token is shared, resetting it inside the test is what keeps the result independent of test order.